The V10Preview1 organization data type exposes its `LegalAddressDetailed` property as a `DataTransferObjects.LegalAddress`. It should instead use the shared API's organization `LegalAddress` type, so the preview API and the main API agree on one address shape and callers need no conversion.

Right now the class declares `LegalAddressDetailed` as `DataTransferObjects.LegalAddress`. Its serialization constructor also reads the "LegalAddressDetailed" entry with `info.GetValue`, passing that same type and casting to it. I want the property typed as `IxteMex.Api.Data.Organization.LegalAddress`. I'll use the fully qualified name because this code sits under `IxteMex.Api.V10Preview1.Data.Organization`, and a bare `LegalAddress` would probably clash with the `string LegalAddress` property in the same class. Both the property declaration and the deserialization call have to change together. If only one changes, the cast and the type passed to `GetValue` would no longer match the property.

The serialization key "LegalAddressDetailed" stays as it is. Payloads already serialized with the old DTO type may not convert on read, though, so that needs a look. So does the matching `GetObjectData`, and any code that builds or maps this object from the DTO. Related type moves are happening elsewhere, such as `ExternalOperationChangedEventArgs` now coming from `Api` directly. A test should round-trip the object through serialization with `LegalAddressDetailed` filled in, and check that the same detailed address comes back.